In the class selection screen, the local variable for each class entry built in the setup loop is called MyCard. That name looks copied over from card code and misleads readers about what the loop builds. It should be named for the class it holds.

Right now the loop in ClassSelectionController takes each entry of AllClasses and makes a ClassObject from it, paired with the ClassView from the instantiated prefab. It initializes the view with the model, sets the view to ClassViewState.Unselected and adds the object to ClassObjects. The local that holds each new object is named MyCard, yet nothing here deals with cards. The name probably survives from similar card-handling code. Readers who see it may think a card is being built, so I want to rename it to MyClass to match ClassObject, classModel and classView.

This is a rename only. The variable is local to one loop iteration, so I just need to update the four uses inside that block, and no other code can reference it. I am leaving the positioning line and the call order alone. Behaviour should not change, which means no new test is needed. A compile and a quick check that all the class views still show up unselected will do.